The PDF writer calls a dictionary-entry helper whose name, `nmx`, is meaningless. It is overloaded across ints, booleans, rectangles and matrices, so the call sites in the encryption dictionary and trailer do not say what they write. These entry writers need descriptive names so the document writer is readable and safe to maintain. Output must not change.

In `PdfDocumentWriter`, the encryption dictionary writes `/V`, `/R`, `/Length` and `/P` through `writer.nmx`. The trailer writes `/Size` the same way. Every one of these passes an integer, either a revision, key bits, permissions or the object count. The unclear name hides that. Other callers of the same method pass a bool for `/Interpolate`, a bounds rectangle, or brush settings. So one name covers several kinds of value, and readers have to trace through overload resolution.

I'm giving the integer form an explicit name, `WriteIntEntry`, in place of the single opaque overload set. Keeping one overloaded name that is merely readable would still hide which type is in play. The bool, rectangle and matrix forms get their own distinct names, which touches the image resources and content-stream builders as well. I'm also renaming `cah` in `ContentStreamBuilder` at the same time. Nothing in this file changes behaviour, only the call names. A test that writes an encrypted document and compares the trailer and encryption dictionary bytes against the current output would confirm nothing drifted.